Getting statistics from a band or a band stats provider is verbose today. Every call to ComputeStats, ComputeApproxPartStatistics, TryGetStats or GetStats has to spell out the histogram flag and the stats mode, even when the caller only wants the ordinary case. Callers should be able to ask for full statistics without a histogram, or approximate partial statistics, with just the essential arguments. Existing calls must keep working.

Right now IBand has two ComputeStats overloads. One takes a GetStatsMode and the other takes withHist plus a GetStatsMode, so neither lets me leave the mode out. ComputeApproxPartStatistics also requires withHist and statsMode, even though its name already says approximate. On IBandStatsProvider, TryGetStats and GetStats require both arguments too. That pushes `false, GetStatsMode.Full` into most call sites. The sensible defaults are no histogram, with Full for the plain stats calls and Approximate for the approx-part method. I'll put those on the existing signatures as optional parameters.

ComputeStats is different. If I gave defaults to the existing (processInfo, withHist, statsMode) overload, a call with only processInfo would be ambiguous against the (processInfo, statsMode) overload once that one gets defaults too. So I'll add a default interface method, ComputeStats(processInfo, withHist = false), that forwards with GetStatsMode.Full. A call of the form ComputeStats(pi, true) now resolves to this new method, which is the intended meaning. Because the method has a body, implementers need no changes.

One caveat: optional values on interface members apply only when calling through the interface type. If a concrete implementation declares different defaults, calls through that class can behave differently, so implementations probably need a look to keep them consistent. A test should check that GetStats(pi) behaves like GetStats(pi, false, Full) and that ComputeStats(pi) asks for Full statistics.